The public validity flag on Common is misspelled as blnValieFile, and the same misspelling appears in the form that reads it and in the tests. Callers should be able to use a correctly spelled name so the code reads clearly and is easier to search. Validation behaviour must stay exactly as it is.

Common exposes blnValieFile, which starts true. GetData sets it false when FH field 3 of the validation file is not "R", and again when it sees blnHashOp after disposing srFVU. A form copies the flag into blnValid right after calling GetData, and the tests assert on it directly. The only problem is the misspelled name. I'm renaming it to blnValidFile rather than adding a correctly named alias property. An alias would leave two names for one state, and all the callers are inside the project, so a plain rename is cleaner.

Every assignment in GetData has to change along with the declaration, so that no write still targets an old name. The form's read and the three test assertions change too. A missed reference would fail to compile, so the build itself catches stragglers. No logic changes, and the existing tests should pin this down: the valid 26Q sample leaves the flag true, while an FVU status of "C" or a bad companion .fvu file leaves it false with dtDD empty. Other spelling and naming fixes in nearby forms are cosmetic and go in alongside.